The calculator dialog splits the molecular formula on spaces between elements (for example "C6 H12 O6"), but the API's molecular formula calls return it without those spaces. This applies to both the single-molecule call and the reaction call. Both should return the spaced form by default, so the dialog can read them. Callers must still be able to ask for the compact form explicitly.

Right now `GetMolecularFormula(molfile, out formula)` and `GetMolecularFormulaForReactions` both call the calculator's `GetMolecularFormula(m, false)`. Judging by how the dialog consumes the result, that second argument probably controls the spacing between elements, and `false` gives the run-together string. There is also an overload taking `bool ignoreIsotopes`. It calls `SetMFIgnoreIsotopes` before asking for the formula, and it passes `false` for spacing as well. My plan is for the two-argument form to delegate with spacing on. I'll add a three-argument form that passes the caller's choice straight through, and switch the reaction call to `true`.

That three-argument form has exactly the same parameter types as the isotope overload, (string, out string, bool). C# can't have both, so the isotope variant has to go. I'll need to find every caller that passed `ignoreIsotopes` and decide what it should use now. A call that compiles silently is the risk: a caller's `true`, which meant "drop isotopes", would now mean "add spaces". I also need to check what isotope handling the calculator does when nothing sets it. Tests should pin down three things. The default molecule call returns elements separated by spaces. Passing `false` gives the compact string. The reaction call comes back spaced.